Three local variables in the cutting tool are named in ways that mislead readers, and anyone tuning the knife's drag behaviour trips over them. In SetTargetRatio, the result of Vector2.Angle is called "angleRadians" even though it is in degrees and is converted with Deg2Rad right after. The touch-began offset toward the target is called "distance" although it is a vector. The random sound-effect pick is just "value". I want these names to say what the values actually are, so the angle math and projection are readable. Runtime behaviour must not change.

SetTargetRatio measures the angle between two vectors with Vector2.Angle: the projected path from m_StartTouch to m_ProjectedTargetPosition, and the current drag from m_StartTouch to the touch point. It stores the result in a variable named angleRadians. Vector2.Angle returns degrees, and the code multiplies by Mathf.Deg2Rad before calling Mathf.Cos, so the math is right and the name is wrong. The comment just above already says "degrees", which contradicts the name. Someone who trusts the name might remove the conversion or add a second one, and either change would quietly break the projection length.

Two more names in the file have the same kind of problem. In OnToolTouchBegan, distance holds m_TargetPosition minus transform.position. That is a Vector3 offset, not a scalar, and only its x and y are added to m_StartTouch to build m_ProjectedTargetPosition. The name sits next to distanceFrom and m_DistanceToTarget, which really are magnitudes, so it reads as one of them. I'll call it toTarget. In the SFX block, value is an index into m_RandomSFX, so clipIndex says what it is.

I'm only renaming. I'm not changing the Deg2Rad conversion, and I'm not swapping Angle plus Cos for a dot product, even though Vector2.Dot would give the projection directly. That would change floating-point results a little and is a separate change. All three variables are method locals, so no other file or subclass can reference them. Overrides of these virtual methods have their own locals. The null-clip handling stays as it is: m_HasSFXPlayed is left unset when the picked clip is null, so a later move picks again. The SFX_RATIO_THRESHOLD check and the z of 0 in the projected target also stay as they are.

Because nothing behavioural changes, no new test is needed. If there is coverage of SetTargetRatio, it should still pin down that a drag straight along the projected path advances the ratio by the drag length over m_DistanceToTarget, and that a perpendicular drag adds about nothing. The comment's example of 0.4 on a 200 path with a 40 projection giving 0.6 is a good case to keep.